The test suites repeat the same small helpers. OnlineGameTests carries its own copy of the lobby-rows helper, which is the same as the one in OnlineTests. Several game tests each define their own intrigue-card drag. The Text accessor sits in GameTest, so host-level tests like OnlineTests keep a private copy. Each helper should live in one place so the copies cannot drift apart and new tests can reuse them. Test behaviour must not change.

OnlineGameTests has a static Rows() that collects the UIP_GameSlot components under the lobby's GameList/Content and returns their network game ids in order. OnlineTests has the same method, and its comment says it is "the ids of the lobby's rows, in order". I want OnlineGameTests to use the OnlineTests one, so I'll make that method internal and delete the local copy. The alternative is to move Rows into GameTest or HostTest. But OnlineTests derives from HostTest, not GameTest, and lobby rows are an online concern, so moving it up the hierarchy would put online logic into a base class. Leaving it where it is and widening its access is the smaller step.

The same duplication shows up elsewhere. ChoicePopupTests and BoardMovesTests each define PlayIntrigue, so that belongs in GameTest as a protected helper. GameExpansionTests' version places an agent at Waterdeep Harbor 1 before it drags the card, so it is really a different operation. I'll rename it PlayIntrigueAtTheHarbour, have it call the shared PlayIntrigue, and update its callers; otherwise it would hide the base method. BoardMovesTests keeps its own Drag helper. Text moves up into HostTest, which also takes the UnityEngine.UI using that GameTest no longer needs, so OnlineTests can drop its private copy.

None of this changes what the tests do. The check is that everything compiles and the existing forfeit, end-game and disconnect assertions on the lobby rows still pass unchanged.